Several field features in GameController are broken or missing. Resetting the world quits the whole application instead of starting over. A soft reset builds a default world but throws it away. Switching worlds updates the saved world number but not the controller's current world, so the scenery does not refresh. Event ghosts never appear: spawning one does nothing, and the ghost itself neither moves nor reacts. The CPS boost cannot be set from outside. Players should be able to reset to world 0 after confirming, move between worlds, and see and tap event ghosts.

Today ResetWorld calls Application.Quit and returns. Any path that reaches it, including SoftReset, closes the game. SoftReset also calls _dataManager.GetDefaultWorld() and drops the result, so the unlockWorld call that follows works on the old worldModel. SwitchWorld writes playerModel.evoWorld and fires SWITCH_LOCATION, but it never touches currentWorld. Anything that reads currentWorld, such as spawning and scenery, keeps pointing at the old world. spawnGhost has an empty body. The CPSBoost property has only a getter.

For ResetWorld I increment _dataManager.worldResets, call removeAllCreaturesAndSpawnAllOnce to clear the field and refill it, then call SwitchWorld(0). That way the world-change path runs in one place. In SoftReset I assign the default world to _dataManager.worldModel before unlocking world 0. In SwitchWorld I set currentWorld too, and send "RefreshElements" through GlobalMsg so scenery such as World3Elements updates. I also add CurrentWorld(), which returns currentWorld + 1, for callers that count worlds from 1. That makes two similar names with different bases, so the doc comment has to state it clearly.

spawnGhost picks happyNYPrefab when the event name equals EventManager.HAPPY_NEW_YEAR and ghostPrefab otherwise. It clamps currentWorld into the array's range so a short prefab array cannot throw. It instantiates at the centre of spawnBounds and hands the GhostMover its worldBounds and indexWorld. A coin flip sets isReversed. GhostMover does the rest. It starts at one x edge at a random height and moves linearly to the other edge over timeLife, then destroys itself. On tap it returns early if UIBaseWindow.topWindow is set. Otherwise it reports clickGhost, plays its sound, and disappears. Its controller accessor now returns GameController.instance instead of null. The CPSBoost setter lets the combo or boost code write mCPSBoost directly.

Tests should check the following. The world selector moves currentWorld and evoWorld together, and the creatures, scenery and music follow. A confirmed reset counts one reset, returns to world 0 and leaves a single creature. A ghost spawns off-centre, is gone after its lifetime, and survives a tap while a settings window is open but not once the window is closed.